Rotating the control buttons when the player's bottom side changes takes noticeably longer when the turn crosses 0/360 degrees than when it does not, so input stays locked longer. A turn across the seam should free the controls exactly as quickly as any other turn.

The button rotation coroutine lerps `angle` 30% toward `target` each frame. It stops once the Euler z values are within 0.1 degrees, then snaps to the target. The check subtracts the raw `eulerAngles.z` values, which Unity reports in the 0..360 range. When a turn ends at 0 from the 270 side, the current angle sits around 359.x while the target reads 0. The raw difference stays near 360 long after the rotation is visually done. The loop keeps spinning until the lerp converges tightly enough for z to wrap, so input stays held.

I will wrap the comparison in `Mathf.DeltaAngle`, which gives the shortest signed difference, and take its absolute value. `Quaternion.Angle` would also work, but `Mathf.DeltaAngle` keeps the existing z-only comparison and the 0.1 threshold. A half turn is unaffected, because the shortest difference is still 180. The eye-rotation loop in `StageViewController` has the same seam problem with its threshold of 3 and needs the same fix. A test should start at bottom 3, tap the left turn and then the right turn, and assert that both take the same number of frames.